The client test project is about to gain tests that start the DNS server in the same process and point the look-up tool at it, so the tests must reference the server's code as well as the client's. The server has its own DnsRecord type, and Visual Basic ignores case in names, so every place in the record-rule tests that names DNSRecord no longer resolves to one type. These tests must keep building and keep checking exactly what they check today: how records read from a message are shown, and which text fields are refused.

The record-rule tests name the client's record base class directly in two ways. The Say helper declares its output variable as DNSRecord initialised to Nothing and lets DNSPacketReader.TryParseRec fill it. Several tests call DNSRecord.CreateNew(DomName.Root, type) to get a blank record of a given type and then check that TryParseStringData refuses bad input: an IPv6 address given to an A record, a non-hex digit for NSAP, a bad SOA serial or a bad refresh interval. The RData helper in the shared test kit does the same to build RDATA through each record class's own parser.

Once the test project sees the server's DnsRecord alongside the client's DNSRecord, those names become ambiguous, since VB compares names without regard to case. Fully qualifying each reference is one option, but it is long, and it depends on the two types living in namespaces that can be told apart cleanly, which I would still want to check. A simpler route is to reach the shared CreateNew through a subclass of the client's record base. DNSRec_Unknown is such a subclass, so DNSRec_Unknown.CreateNew calls the same factory and probably still returns the right concrete class for the requested type, without writing the ambiguous name anywhere. I make the same swap in the RData helper so the whole project agrees, with a short comment there explaining why.

In Say the type name also appears in the declaration, so I drop it and let the variable take its type from DNSRec_Unknown.CreateNew(DomName.Root, type) instead. The record built this way is only a placeholder: TryParseRec probably takes its argument ByRef and puts the parsed record in its place, so the starting value should not matter. What matters is that the inferred static type is the client's record base, so the ByRef argument still matches the parameter and LookupParser.SayRec still accepts it. I should confirm that CreateNew's declared return type is that base and not the subclass, or the call would not compile.

Nothing in the tests' expectations changes. The expected text for SOA, AAAA, TXT, HINFO, NSAP, ATMA and NAPTR stays as it is, and so do the TTL line check and the refusal cases. Other tests in the project that name DNSRecord will need the same treatment; I should search for them before building. The new server-backed lookup tests are separate and do not depend on this file beyond sharing the test kit.

The test that pins this down is simply the existing suite: it must compile with the server referenced, and every expectation in it must pass unchanged. That shows DNSRec_Unknown.CreateNew gives the same typed records as before and that the placeholder in Say is fully replaced by the parsed record.